When the donut power-up runs out partway through a power jump, the jump suddenly changes shape: its remaining arc is worked out with the normal jump's length and height instead of the power jump's. Separately, if the coffee or slowdown timer lands exactly on zero, that effect never ends and the speed stays changed for good. Jumps should keep their shape from start to finish, and timed effects should always expire.

Today the update loop decides the jump arc every frame by checking `_powerJumpTimeRemaining > 0`. That picks `totalJumpLength` of 2000 and `Globals.PowerJumpHeight`, or 1300 and `Globals.JumpHeight`. Starting a jump sets `_actionTimeRemaining` using the same check, so the two agree at the start. But if the power-up expires mid-jump, later frames compute the arc against 1300 while the remaining action time was counted against 2000, and the offset jumps. The comment already warns that these durations must match. My fix is to decide the kind of jump once, when it starts, and store it in a field (`_isPowerJump`) that both places read. I could clamp or rescale the arc when the power-up ends instead, but that is more fragile, and a jump that keeps one shape is what the player expects.

The timer bug is in the `< 0` checks for `_slowRunTimeRemaining` and `_powerRunTimeRemaining`. If a frame's elapsed time brings a timer to exactly 0, the expiry branch is skipped. On the next frame the outer `> 0` guard is false, so speed is never restored. Changing both checks to `<= 0` fixes it, and the existing coffee and slowdown interplay stays as it is.

The tests should use frame lengths that divide the durations exactly, so that hitting zero is actually exercised. That means 20 ms steps instead of 16 ms. I also want a case where the donuts run out just after a power jump starts, with an assert on `_jumpOffset` a little later. Collected power-ups now leave the list, so the power-up is granted only once.